The code here that works with cutting details on beams can only reach the beam parsers through their interfaces. It needs to use the concrete beam parser implementations directly, without writing out their full namespace at each use.

The file already imports several namespaces: the beam parsers, their interfaces, the cutting-detail faces parser interfaces, and the cut parsing namespaces. It does not import ZenveFen.GeometryAnalyzer.GeometryParsers.BeamParsers.Implementations. So any concrete parser from there would need a fully qualified name. I could write that name at the use site, but that is noisy and out of step with how the file refers to everything else. Importing the namespace next to the interfaces import keeps the style consistent.

A using directive changes no behaviour by itself. The real risk is name ambiguity. If a type in Implementations shares a simple name with one in Interfaces, CutParsing or the other imported namespaces, references that compile today would stop compiling. I still need to check for such clashes. There is little to test beyond a clean build and the existing tests still passing.